When the ship dies in a journey's black hole and the run starts over, the game treats the retry as a brand-new black hole minigame. The start is announced and counted again, so stats and the "[Flurry] Black Hole Start" event show two starts for one minigame. The fail count is then probably lost by the time the success is reported. A fail should restart the same run with a new ship and the timer from zero. The whole attempt should count as one start, one death and one completion, and its success should report "Fails=1". Please pin this down with a journey test.

In the black hole spawner, `Restart()` calls `gameManager.BeginGame(gameManager.CurrentDifficulty)`. `BeginGame` sets the difficulty, resets `SpawnExitProgress`, sets `running` and calls `BlackholeMinigameStarted()`. So every retry after a death goes through the same path as entering the minigame fresh. The start is announced again, which is probably where `NumberOfBlackholesStarted` and the "[Flurry] Black Hole Start" log come from. Whatever tracks fails for the success message likely gets reset along with it. That is the cause: there is no way to reset the run without also announcing a start.

I'll split `BeginGame`. The part that resets progress and sets `running` becomes a public `RestartGame()`. `BeginGame` keeps setting `CurrentDifficulty`, calls `RestartGame()`, and is the only caller of `BlackholeMinigameStarted()`. `Restart()` in the spawner then calls `RestartGame()` and spawns a fresh ship itself via `SpawnShip()`, so the player gets a new ship as before, or as was probably intended. I prefer this to adding a "suppress start" flag to `BeginGame`. A flag would leave one entry point doing two jobs. Two separately named methods make it plain which one counts a start. Difficulty needs no reset on a retry because it is already stored in `CurrentDifficulty`.

For the test I need a journey that actually reaches a black hole. The existing journey test already builds the scene, logs in through several profiles so other players' systems exist, marks tutorials complete and opens a random journey from the galaxy map. I'll pull that setup into `StartARandomJourney()`. I'll also pull the launch, wait-for-exit, fly-into-exit and wait-for-leave sequence into `FlyThroughTheStop()`, so both tests share it. Setting `UnityEngine.Random.seed` before starting keeps the random journey reproducible. The new test walks stops with "JourneyContinue" until `currentJourneyEntry` is a black hole. The loop assumes the seeded journey contains one, and if it doesn't, the test should fail visibly rather than pass. To force a death I launch and translate the ship onto the single body's position. Then I wait for `NumberOfBlackholesDeaths` to reach 1 and for a new ship object to exist, and fly through to finish.

Log capture has to change too. The old test subscribed a local lambda only just before clicking "Play", and unsubscribed it just before its final asserts. If an earlier assertion threw, the handler stayed attached. I'll keep `logs` and `exceptions` as fields filled by one `Logged` method. It gets subscribed in `StartARandomJourney` and unsubscribed in `Dispose`, which runs even when a test fails. Subscribing right after `GameScene.Build()` means profile switching is captured too. That is stricter for the existing test's empty-exceptions check, and it should still hold.

The new test should pin the counts exactly: one started, one death and one completed in the stats. It should find exactly one log starting with "[Flurry] Black Hole Start" and exactly one starting with "[Flurry] Black Hole Success" and ending with "Fails=1". No exceptions should be logged. Using `Assert.Single` rather than "contains" is what catches the duplicated start.

Other callers of `BeginGame` keep their behaviour, because it still does everything it did before. Any other place that restarts a black hole run by calling `BeginGame` would still double-count, so I should search for such callers. Whether `SpawnShip()` conflicts with a ship respawned elsewhere after death also needs a look. The wait on `Ship.shipObject` in the test will at least show that a usable ship exists after the retry.